In the form that reloads the raggruppamenti list, the local list variable is named Raggruppamenti in PascalCase. That reads like a type or property and breaks the camelCase convention for locals. It should be renamed to follow the convention, with behaviour left exactly as it is.

The reload resets the RaggruppamentiHandler cache and fetches every group through GetAllRaggruppamentiValues into a local called Raggruppamenti. It then null-checks that local and loops over it, building a ListViewItem whose Text is each raggruppamento's Nome. Because the local is PascalCase, it looks like a member or a type next to Raggruppamento and RaggruppamentiHandler. That is misleading in a C# file where locals are camelCase. I'm renaming it to raggruppamenti. The loop variable raggruppamento already follows the convention, so the two names read naturally as a plural and its singular.

This belongs to a wider naming cleanup. The same pass renames vague locals such as List, temp, key, key2 and key3 in neighbouring forms. The rename touches only the declaration, the null check and the foreach source. The cache reset and the item building stay the same, so this needs no new test. The compiler catches any missed reference, and a quick check that the list still fills after reload is enough.